When a player picks a System Link game from the server list, and that game has ended or filled up since the search, the join attempt throws and takes the client out of the menu. The player should instead stay on the server list and be able to back out or pick again. Also, the list is rebuilt while a search finishes, so the menu can briefly show a half-filled or unsorted list. It should only ever see a complete, sorted list.

When A is pressed on a server entry, the handler disposes any old session and calls NetworkSession.Join on the chosen entry of ncol. Nothing guards that call. The session found by the search can be gone or full by the time the player confirms, and then the exception escapes Update. I wrap only the Join in a try. On any exception I return, so the LobbyClient switch is skipped and the player stays in the list where B still works. I don't try to re-find or refresh the list here, because returning is enough to keep the menu usable. The old ns has already been disposed by then, which probably still needs a look if anything reads it before the next join.

The search callback runs off the frame thread. Right now it assigns a fresh server_list first and then Adds and Sorts into that same list, so Update and Draw can see it empty, partly filled or unsorted. I'll build and sort a local list and assign server_list only at the end, with a single reference swap. A test should have the host leave its game after the client's search but before the client's A, then check that the client stays in the list and that B still gets back to the main menu.